The column-attribute parsing code reads each single-byte field with Marshal.ReadByte and then casts the result to byte, even though that call already returns a byte. The casts add noise to a block that is already dense with offset arithmetic. They may also be flagged as redundant by the IDE or analyzers. The goal is to remove this clutter so the layout-reading code is easier to read and review. Parsing must stay exactly the same: every field keeps its value, and the read offset advances exactly as it does today.

The loop walks a native buffer with a running offset iPos. After skipping the UTF-16 name by nLen * 2 bytes, it reads dataType, strLen, displayType, nDigit, nFracDigit and scaling one byte at a time. It then decodes gain and offset from four bytes each using BitConverter.ToSingle, and reads rangeCheck and iTextTable. Every single-byte field read is written as (byte)Marshal.ReadByte(ptr, iPos). Marshal.ReadByte already returns byte, so the cast does nothing. It only makes the lines longer and suggests a conversion that never happens.

Dropping the casts cannot change any value. A cast from byte to byte is an identity. If any of these fields is declared wider than byte, the assignment was already going through an implicit widening conversion, with or without the cast. The offset arithmetic is also unaffected. Each advance uses Marshal.SizeOf on the field itself, or iPos++ in the case of dataType, and neither depends on how the right-hand side is written. So the record layout stays the same.

I am deliberately limiting this to the redundant casts. I am leaving the gain and offset byte copying and the Convert.ToUInt16(Marshal.ReadInt16(...)) read of firstStrNo alone, because those are real conversions rather than no-ops. Bundling them into a cosmetic cleanup would blur what the change is. The other files involved probably contain the same cast pattern on other ReadByte calls. They still need a look, and the same reasoning holds only where the source expression is truly a byte already.

A useful test feeds a hand-built buffer through the parser. It should include a known name length, distinct values in each byte field, and known float bit patterns for gain and offset. The test then asserts every resulting field value and the final offset, which should match results produced with the current code. That pins down the contract that the cleanup leaves the layout and values untouched. Using byte values above 127 in the fields would confirm that nothing is sign-extended.